The live-hosting window shows the live manage page, but that page's start-live link does nothing useful in the client today. The window only intercepts the link to a live's control page, so a start-live link is passed to the embedded browser, which cannot handle it. Hosts expect that clicking "start live" on the manage page begins the live from the client. It should place a live-mode audio/video call to the number the page supplies, tied to that live's id, so that the call starts the live.

Right now WebBrowser_Navigating in the live-hosting window checks a single thing: whether the navigation's LocalPath is the pcclient control path. If it is, the navigation is cancelled and the query is handed to the meeting manager window. Every other navigation goes ahead in the browser. The manage page signals "start live" through a custom-scheme link, torrera://startlive with liveId and number in the query. The browser has nothing it can do with that, and the client never reacts to it.

I'll add a branch ahead of the control-path check that matches scheme "torrera" and host "startlive". It always cancels the navigation, then pulls liveId and number out of the query with StringHandle.AnalysisCommon. Testing scheme and host, rather than the path, keeps it clear of ordinary http navigations. The call itself should use the same dial route the client already takes, so I set the AppUIState fields the call flow reads: NemoLiveId, LiveAction "start", CallType AudioVideo, CallSessionMode GalvelioLive, IsScheduledMeeetingControl false and mAnonymousCall false. Then I pass the number, URL-encoded as GB2312, to restGetCallUrlInfo. This needs a using for FenmeVex.ViewModel. I should probably check how the other dialing paths encode the number so that this one matches them.

One edge case is an empty number. In that case the navigation is still cancelled, but no state is set and nothing is dialed. A missing liveId is not guarded against: it would be stored as whatever the parser returns. A test should cover four things. A start-live URI cancels the navigation and sets those state fields before dialing. An empty number dials nothing. The control-page link still routes to the meeting manager. Ordinary pages keep loading.